The agent search in Búsqueda Avanzada does not return clients or suppliers. AgentesBusquedaDA calls the catalogue-articles-for-Excel procedure, keyed by a catalogue id, so it gives back catalogue rows instead of agents. It should return the agents of the requested agent type, so that client and supplier lookups show the right records.

Today AgentesBusquedaDA opens a stored-procedure command named sp_catarticulosLoadByIdCatalogoParaExcel and passes the incoming value as @IdCatalogo. Each row goes through loadAgentesBusqueda into an AgentesBusqueda object. That looks like a copy of a catalogue loader that was never repointed, so the agent search reads the wrong data. The fix is to call sp_AgentesBusqueda and send the value as @TipoAgente. The getCarpetas helper elsewhere uses that same parameter name to filter by agent type. I keep the 20-second timeout, the catch that shows a message box and returns null, and the empty list when there are no rows. I also update the class summary and the "no rows" comment so they talk about agent types. The method parameter is still called idCatalogo. Renaming it would touch callers I haven't checked, so I leave it for now, although it is misleading.

loadAgentesBusqueda reads fields by column name. I still need to check that sp_AgentesBusqueda returns the columns it expects, or the mapping needs adjusting. A test should pin down three things: a known type returns only agents of that type, a type with no agents returns an empty list rather than null, and a failure still returns null.